Three problems on the game table need fixing. After the game starts, every panel under the settings screen ends up hidden, even panels that were meant to stay visible. Stacked tiles sit exactly on top of each other, so the layers cannot be told apart. A shuffle that retries internally uses up more than one of the player's limited shuffles. All three should behave the way a player expects.

At startup, MainScript turns on NGUISettings and every child so that SettingsScript.InitGame can reach them. Afterwards it switches every child off. Any child whose activeSelf was true at the start is therefore left hidden. I will record each child's activeSelf in a bool array before enabling it, then restore that value afterwards. I keep the array sized by childCount. InitGame probably does not add or remove children, but that is worth checking.

Tile placement sets localPosition to (x, -y, -z). Higher layers differ only in depth, so they cover the tiles below with no visible offset. Shifting each tile by z*1.2 to the left and upward gives the usual staggered stack. Free-tile checks use coord, not position, so they are not affected. In the shuffle path, AvailableShuffles is decremented on every call. trycount is probably nonzero when the shuffle calls itself again because a layout had no match, and each of those calls costs the player another shuffle. I will decrement only when trycount is 0, and keep the AvailableShuffles <= 0 check that disables shuffleButton as it is. Tests should check that one player shuffle lowers the count by exactly one, that settings children keep their prior active state, and that higher-layer tiles are offset from lower ones.